When a player swings at a tree, the tree's tool rules don't apply to the hit. A swing with no axe in hand should do nothing. A swing with an axe should deal the axe's power for that swing, not the swing's own damage. A player's swing needs to count as the kind of hit that resource tool rules handle, and heals need to stay separate from it. Without this, trees can be chopped bare-handed or for the wrong amount.

In DamageSourceType, Vitals is currently its own value after Aura, and HEAL is an alias of it. A player's swing is tagged Vitals, so it never equals DamagingArea, which is what a cone attack casts and what Melee, Structure and similar names alias. ToolDamageHelper.HandleResourceDamage probably decides by source type whether tool rules apply. If so, a Vitals hit falls through untouched, and the tree takes the raw swing damage whatever the player holds. I will give HEAL the distinct slot that Vitals held and make Vitals an alias of DamagingArea, with comments saying no hit carries a heal's source and that Vitals is a player's swing. Adding a special case for Vitals in the helper would instead leave two values meaning one thing.

HEAL keeps the same underlying byte that Vitals had. So anything already serialized or sent as that byte will now read as HEAL, and the senders still need a look. Any check for Vitals now matches every DamagingArea hit. A switch with both a Vitals case and a DamagingArea case would no longer compile. Both need checking.

The test builds EntityStats with AxePower 10 and AttackSpeed 1 and a hit of 12 tagged DamagingArea and Melee, then calls the helper as the tree's controller does. With an empty hand, the outcome should be NotHoldingTool and the damage 0. With axe:flint, the outcome should be Success and the damage 6, which is the axe's power for the bare hand's 0.6 swing time.